Two of the screens that other modules open through OpusGlobal still do nothing from the main form. In 032's search, choosing to create a new patient for the searched personal number should open a new patient card with that number filled in. In 006's message centre, a referral answer that brings a new number for a patient should open that patient's card. Both should reach the patient card, and the existing FK-screen test should cover them alongside the other screens.

frmOPUS sets up OpusGlobal's delegates at startup. DelOpenTabsEmployee and DelCommunicationDocument are assigned there, but nothing assigns DelRegPatWithSsn or DelUpdatePatientFromKITHXmal. So when 032's search or 006's message centre calls them, probably nothing reaches the patient card. I plan to wire both next to the others, each building a PatientUIBase and calling Display(this). For a new patient I pass actor 0 together with the ssn, the number and the D-number and test-number flags. For the KITH update I pass the given actorID, the ssn, the number and remInfo. That is the same pattern as the existing lambdas, and it keeps the callers ignorant of the main form. The odd "Xmal" spelling is the delegate's existing name, so I keep it.

The test FKScreenOpensThroughOpusGlobal is parameterised by a screen name and the text it expects to reach. I add two InlineData cases, both expecting "PatientUIBase..ctor". In the invoke block each case calls its delegate with a fixed date (1980-01-02) and number "12345". For the new-patient case both flags are false. For the KITH case the actor is 1 and remInfo is null. The test should pin down that each delegate is assigned and ends in the PatientUIBase constructor. A null remInfo is an edge case the constructor probably needs to tolerate, which still needs a look.